After the temporary layer dialog has been opened for an attribute table, opening it again for an ordinary feature class still uses the earlier table's geometry class. Each opening should use only the utility feature class resolved for the current class.

Right now the setup checks whether Dialog.FeatureClass is an attribute table and, when it is, resolves utilityFc. After that it sets fdoUsedFc to the dialog's feature class, and if utilityFc is non-null it replaces it with utilityFc.GeomFeatureClass. Nothing ever clears utilityFc, so a value left from an earlier attribute table survives into a later opening on a normal feature class. That class then silently ends up with a geometry class that has nothing to do with it. The existing comment even states this, as though it were intended.

The smallest fix is to set utilityFc to null just before the attribute-table check, after the early return. Then the non-null test means exactly that the current class is an attribute table with a resolved utility feature. I'll reword the comment to match. The attribute-table branch still needs a look to see whether it can leave utilityFc null, in which case fdoUsedFc falls back to the dialog's class. A test should open the dialog for an attribute table, then for a plain feature class, and assert that fdoUsedFc is the plain class.